Two failures currently surface as unhandled exceptions. One is a malformed posting line passed on the command line. The other is opening a file or folder that has no associated program, which is common under Mono. Both should give the user a clear German message saying what failed and why, without crashing the program.

In the startup action handling, when My.Application.Action_DoPosting is set, AddPostingLine is called directly with My.Application.Action_Posting. If the line cannot be parsed, the exception escapes, and the later steps such as Action_SaveAs probably never run. The file-opening routine sets StartInfo.FileName and calls Start(), which relies on shell execution. On Mono no program opens a folder or document, so Start() throws. I wrap each call in its own Try/Catch rather than adding a global handler, so the rest of each flow continues. For the posting line, which comes from the command line, I write to the console and quote the offending line. For the file open, which runs in the GUI, I show a MsgBox with the filename and ex.Message.

A test should feed a broken posting line and confirm that a later save still happens. It should also open a path with no associated program and expect the message rather than a crash.